The roster tests share one app process through the PresentationApp collection. A roster test can finish with a popup still open, and that popup carries over into the tests that run after it. Every roster test should start with no popups open, whatever the previous test left behind.

RosterTests runs in the PresentationApp collection, so every test uses the same process and the same PopupStack.Instance. Nothing cleans up after a test today. If one test opens a popup, for example a duty request dialog, and never closes it, the next test probably finds that popup on top of the stack. That can hide pages or break assumptions about which popup is current. Closing popups at the end of each test body would be fragile, because an assertion that fails or throws would skip the cleanup. Implementing IAsyncLifetime lets xUnit run DisposeAsync after every test, including tests that fail, and InitializeAsync can simply return a completed task.

Popups have to be touched on the UI thread, so I run the check and the pop through MainThread.InvokeOnMainThreadAsync. I call PopAllAsync(false), without animation, so teardown is fast. I call it only when the Count is above zero, because calling it on an empty stack may throw or do needless work; that is worth confirming. A useful test would leave a popup open on purpose and then check that the following test starts with an empty stack.